Belvoto can download an update but has no way to put it in place while it is running. The app folder cannot be replaced from inside the running process. The updated copy needs a startup mode that swaps the installed folder and relaunches the new version, even while the old copy is still running.

Today the startup code logs, then handles two special arguments before the single-instance lock: --selftest runs the self-test and --quit asks the running copy to quit. Anything else falls through to the lock. Now the installer unzips the package into a staging folder and starts that Belvoto.exe with ApplyUpdateFlag, the installed folder and its own process id, then quits. If that launch reached the lock, the old copy, which has not exited yet, would stop it as a second instance. So apply mode has to return before the lock, the same way the other two do.

I match the flag only as the first argument, using a list pattern, and hand the remaining arguments to UpdateApplier.Run. Its return value becomes the exit code through Shutdown. The comment above the early returns needs to say there are now three. A test should check that a launch starting with the flag exits with the applier's code and never takes the lock, and that the flag anywhere other than first does not trigger apply mode.